The InvokeOrgsOrgIdProjectsProjectIdInfraListGroupDiscoveryProfileBindings command, like many others in the Policy API set, cannot be run from PowerShell. Loading the module does not expose it as a cmdlet. It should be available as Invoke-OrgsOrgIdProjectsProjectIdInfraListGroupDiscoveryProfileBindings so users can list group discovery profile bindings.

The class InvokeOrgsOrgIdProjectsProjectIdInfraListGroupDiscoveryProfileBindings derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it lacks the System.Management.Automation.Cmdlet attribute. PowerShell only turns a binary class into a cmdlet when it has that attribute, so the command never appears after import. Other command classes across the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces have the same gap, so I am fixing them all together.

I am adding the fully qualified Cmdlet attribute with verb "Invoke" and the noun equal to the class name minus its "Invoke" prefix. That keeps the names the same as the class names and avoids changing any using directives. Inheritance cannot stand in for this, because PowerShell reads the attribute on each concrete class. A test should import the module, confirm Get-Command resolves the command, and check that its OutputType reports GroupDiscoveryProfileBindingMapListResult. It should also confirm that no two classes map to the same cmdlet name.